When an XML resource file is missing on disk, the loader falls back to fetching it over HTTP from the current host. It builds that URL from the "UI" folder onward, but the resources now sit under "Areas", so the fallback requests the wrong address. It should request the right one.

When the file is not on disk, the code builds a URL from the request's scheme and host. It appends the part of filePath that starts at the first "UI", with directory separators turned into forward slashes. It then loads the downloaded string as XML. The comment says the same: the path is taken "from 'UI' onward". Since the content now probably lives under an "Areas" folder, the anchor is stale, and the fetched URL points somewhere the site no longer serves. The simplest fix is to anchor on "Areas" and update the comment to match. That keeps the existing approach instead of reworking the URL mapping.

IndexOf is case-sensitive and matches the first occurrence anywhere in the path. A parent folder whose name contains "Areas" would therefore cut the path in the wrong place. If "Areas" is missing, IndexOf returns -1 and Substring throws. Other places that still anchor on "UI" probably need a look too. A test should check that a path under Areas maps to a URL starting with "/Areas/" on the request host.